In Renderer.Render, the variable that holds the document's parsed lang attribute is called langCodes. It already holds languages, because each code is passed through LanguageFromCode, so the name misleads readers. Rename it so it matches its contents, with no change in behaviour.

Render finds the html element and reads its lang attribute. It splits the value on commas, semicolons and spaces and maps each piece through LanguageFromCode into an array. If that array exists and none of its entries equals the current Language, it sets Language to the first entry. The local is named langCodes, but after the Select it no longer holds codes. It holds whatever LanguageFromCode returns, and it is compared straight against Language. Anyone reading the assignment this.Language = langCodes.FirstOrDefault() could think a raw code is being stored.

I will rename the local to languages at all three places it is used: the declaration, the null-and-Any check, and the FirstOrDefault assignment. The split characters, the condition, the fallback and the call to RenderNode all stay the same. The variable is local, so nothing else in the project refers to it. No new test is needed. Existing tests for how lang affects Language should pass unchanged.